The story and intro are hollow. When a stage is cleared nothing happens: the party never moves on, and the Ares scenes at stages 399 and 400 never play. A new save's intro starts, but it never takes the player through the king's big attack, the hero's death and into a normal game at home. The "next" button, the speech bubbles and the night-fall effect at revival do nothing. One stage-400 line is off by one language, and English is missing the hero's cry. The story should play once per save, then carry on into the game.

Most of the public entry points in event_script are empty bodies: event_chk, intro_1_start, intro_2_start, intro_3_player_die_start, stage_no_delay, big_attack_info, all_black_bg_hide_revival_void, and the bubble helpers pop_left_on, pop_right_on, pop_left_pos_x_center and event_next_btn_open. wait_talk_delay and wait_talk_delay_2 are declared but never assigned, so any line coroutine that yields on them waits on null. Stage progression probably runs through event_chk at the end of a clear. If so, an empty body stalls the party, and it also means the per-line coroutines for 399 and 400 are never reached. The localisation block for the "will to protect" line is shifted: ENGLISH gets the Japanese text, JAPAN the Russian, and so on down to INDONESIA, which gets the Spanish. I'll move each string up to its own language. English also needs its own version of the hero's "크윽..!!" cry.

For the scenes, I'll keep the existing shape of one coroutine per line rather than build a table of lines. The text, typewriter and bubble placement already live in those coroutines. A small dispatcher keyed on the scene's stage and a current line number is all I need. I'll track the stage, the current line and the last line, and a "next" handler will step through them. That handler has to ignore clicks unless the button is showing, otherwise a fast tap could skip a line before its delay runs out. event_chk plays 399 lines 9 to 11, or 400 lines 1 to 12, only when event_ok_count is below the stage. Any other stage is recorded and goes straight to next_stage_corou_start.

Recording raises event_ok_count only when the current stage is higher. That way a stage replayed after a revival can't lower it. I believe game_save doesn't write EVENT_OK_COUNT, but I need to confirm that. If it doesn't, I'll write it to PlayerPrefs directly. When a scene starts, the party goes idle and stops walking right, and the event popup opens. If a summon is out, I'll set event_sommon_hide_bool and call summon_hide, so that next_stage_corou can bring it back later.

The intro moves intro_chk through 1 to 4 and then 100. Step 1 raises the battle_ui_script flags for the fever bar and the monster's damage bar, then starts the battle. Step 2 makes the king attack, then a coroutine waits for boss_big_attack to go true and then false. If the hero died during the prompt, the death path has already taken over, so the coroutine stops there. Otherwise step 3 idles everyone for a second and step 4 reopens commands. The death path runs the revival light, waits, and saves INTRO_CHK 100. It then resets the statics that outlive a scene, home_ui_close and boss_big_attack, and reloads corin_play. That needs UnityEngine.SceneManagement. The night fall at revival plays thunder, shows a fully opaque panel for two seconds, then fades it out in ten 0.1 s steps. stage_no_delay hides the first monster, resets now_monster_num and sets stage_sub_num to 5 so the boss comes next.

New inspector references are needed for the next button, the big-attack info panel and the black panel with its Image. Start hides all the panels, both bubbles and the event popup. Elsewhere, npc_script has to advance soldier_3_time_chk along with the others. The test scene map needs the typewriters bound to their Texts. The battle test that used STAT_ATK 1000 will now meet the boss early through stage_no_delay, so I'll drop the strength there and tap until the kill.

Tests should pin down several things. The intro steps should run exactly 0, 1, 2, 3, 4, 100, with the info panel shown along the way. In step 4 the hero's HP should change twice, and the second hit should be fatal. After the reload, INTRO_CHK should be 100, with level 1, stage 1 and the home state. For the stories, clicking through should advance one line per click and then close the popup. A stage whose scene has already been seen should skip straight on. The English text should read correctly.